The runtime tests call internal helpers on Module1 through short, meaningless names such as cnd, ckd, cke, ckf, cki, clk, cpl, cpk, coq and cpb. Reading a test says nothing about what is being checked: growth, size-overflow guards, resize, element access, JSON container tags, iterator start. The helpers are being given descriptive names that say what each one does, so that code and tests can be read and reviewed without tracing each call. The tests must keep checking exactly the same values and limits under the new names, and must still compile once the renames land.

The tests in RuntimeTests drive the Module1 helpers directly with raw memory. The growth test builds a three-int block, with begin and end both at 0x1000 and capacity end at 0x1000 plus ten 16-byte elements. It expects cnd to return 15 for a request of 12 and 20 for a request of 20. The guard test expects ckd, cke, ckf and cki to return a count times 32, 12, 8 and 24, up to a stated limit, and to raise SEHException one past that limit. The vector test runs clk, cpl and cpk over a zeroed three-int block. The JSON test expects coq to be true for tags 1 and 2 and false for 0, 3 and 5, and expects cpb to write int.MinValue into an iterator.

The problem is only one of readability. From these values I can tell cnd is a capacity-growth calculation: 1.5 times the current capacity, or the request if that is larger. The ck* functions are byte-size calculations for element sizes of 32, 12, 8 and 24. clk resizes with a fill value, cpl returns the size, cpk indexes an element, coq checks whether a value is an object or array, and cpb sets up a primitive iterator. None of that shows in the names. Module1 is being renamed along these lines, with cit and ciw becoming ConcatInto, ciu becoming ConcatLength, cjn becoming AllocateAtLeast, and the cjs/cju/cjv/cjw family becoming Exchange overloads. The names these tests use probably change the same way. I need to confirm each one against Module1 before editing, because a call left on an old name will not compile.

So the test file just follows the new names: CalculateGrowth, GetSizeOfN32, GetSizeOfN12, GetSizeOfN8, GetSizeOfN24, Resize, Size, ElementAt, IsStructured and ConstructIterator. I keep the tests as they are apart from the call sites. I could add wrapper methods under the old names, or keep aliases in the tests, but that leaves the opaque names in place, which is the thing being removed. Calls that already had readable names, Allocate among them, stay as they are.

Overloads need care. Module1 now has several methods named ConcatInto and Exchange that differ by their pointer parameters. The test calls pass explicit pointer casts such as (std.ne*)v, (std.rh*)v, (nlohmann.json_abi_v3_11_3.ln*)value and (primitive_iterator_t*)&iterator, so resolution stays unambiguous. If any of the renamed test targets also gains an overload, those casts are what pick it. I keep them exactly.

I change no expected values or arguments. The boundary pairs must stay on their exact limits: 134217727 against 134217728, 357913941 against 357913942, 536870911 against 536870912, and 178956970 against 178956971. The Allocate checks, throwing at 268435456 and returning null for 0, stay too. The resize sequence grows to 3 with seven, shrinks to 1, then grows to 3 with nine. It checks that shrinking keeps the first element and that growing fills only the new slots, giving 7, 9, 9.

The tests should keep covering the same behaviour under clearer names: the 1.5x growth rule and its fallback to the requested size, each size guard on both sides of its limit, resize keeping existing elements and filling new ones, the structured check over the five tags, and the iterator's starting value. Once every call site points at a name that exists, passing tests show the renames changed names only and not behaviour.